Logging in through the cloud currently rewrites the user's information into the group's (office's) database every time, before the permission check runs. Logging in should only authenticate, pick the group, connect to its database and check whether the user may use e-PAP, without changing that database. The group database's cloud-user row should be left as it is, and it carries no password.

Today `CloudLogin` authenticates with the cloud and lets the user choose a group. It then calls `SetCloudServerConfiguration` and, right after, `loginGW.SetUserInfo(UserContext, groupInfo)`. That call writes the cloud user's details into the group database, with an empty password according to the existing comment. Only after that does it apply the free licence controls and call `HasPermissionCloud`. So even a user who turns out to have no permission has already caused a write to the office database. Login also depends on having write access there, and it cannot be run against seeded databases without changing them. I'll drop the call and the gateway's `SetUserInfo` pass-through, along with its `LoginGroupModel` import. The logic-layer `SetUserInfo` probably has no other callers, but that still needs a look before I remove it.

The edge case is that the user's row must now already exist in the group database. Whatever provisions it has to be relied on. I keep setting `UserContext.User.Password` to empty, because the cloud has verified the password and the row holds none. I'll rewrite the summary and that comment to match. A test should drive the login against seeded data. It should pin that a permitted user reaches the top menu, and that a user without permission gets the message and `False`.